Text that should be localized shows up as raw lookup keys. The quest page says "quest_speed_up_success" where a player should read that the game was sped up. The quest list states read "questlist_isplaying", "questlist_unlock" and "questlist_lock". The next-game line is just "quest_nextgame". The log board shows ": restTime". The same happens across home, shop and mail, and text meant to be formatted comes out as glued-together keys. Every UI string should appear in Traditional Chinese, with names and numbers filled in, so the game can actually be played. The tests should check the text a player sees.

Right now the quest tests pass only because they assert on the keys themselves. A hint check such as play.Hint("quest_fast_game_hint") succeeds because the key is literally what lands in the hint. The QuestBtn/State label holds "questlist_isplaying", and nextGameInfo holds "quest_nextgame". So whatever resolves localized strings is returning its key unchanged, probably as a fallback when no entry is found. The tests have frozen that broken behaviour in place instead of catching it.

The other suites show that the fallback also breaks composed strings. The info window's description reads "home_window_signature_desc洛陽赤兔", which is a key with the team name appended. The refresh prompt reads "shop_purchase_refreshitem_descshop_purchase_refreshitem_count", two keys joined with no numbers in them. Reward hints say "500 silverball" and "5star 黃忠". For the quest page this means nextGameInfo loses the quest and boss name entirely, because it is supposed to be a template filled with "官渡之戰". It is not a string to be shown as-is. So fixing the lookup alone is not enough. Every template that takes arguments must actually have them substituted once real text comes back.

I want the resolution to come from the real string table, the same one the game ships with. Swapping in literal Chinese at each call site would be wrong. The code already routes everything through keys, so the cause sits in how those keys are resolved. That is probably a table that never loads, or a lookup that misses. Hardcoding text in the quest controller or the list rows would also hide the problem for every screen not under test. I still need to check where the table is loaded and why lookups miss, and whether the test harness loads it the same way the game does.

Some edge cases need care. Quest list states come from the row's play, unlock or lock condition, and each needs its own translation: "比賽中", "可挑戰" and "未解鎖". The log line for the countdown is a label followed by a timer, and only the label part should become "下一場比賽倒數". The "game_construction" hint is shared by quest, home and shop, so one entry fixes all three places, and they must agree on "功能建置中，敬請期待". Some log text, like "獲得經驗值 20、銀球 300", already reads correctly, which suggests part of the output is built from literal text rather than looked up. That check should stay as it is.

The home, mail and shop tests shift in the same way. Shared units like 銀球, 經驗, 星 and 碎片 probably come from the same table, so they need entries as well. The month sign-in rows should show "第1天" through "第7天" with the day number filled in. That is a good check that the substitution works per row and not just once.

In the quest tests I'll assert the exact Chinese strings for the speed-up success and failure hints, the fast-game limit hint, the three list states, the shared construction hint, the next-game line with the quest name in it, and the countdown label in the log. Exact equality on nextGameInfo matters most. It proves both that the lookup works and that the argument is substituted, which a bare key never could.